The high-score trimming and the "is this score good enough" check both hardcode index 9. That assumes exactly ten stored scores. If the configured number of high scores to keep changes, the list gets trimmed wrongly or an out-of-range access occurs. Both should follow the configured limit.

Two places in GameSettings bake in the value ten. When trimming, once HighScores.Count reaches GameConstants.NumberOfHighScoresToStore, highestIndexToKeep is set to the literal 9 and RemoveRange starts there. When qualifying a new score, hasReachedMax leads to a comparison against HighScores[9].Score. Both only work if NumberOfHighScoresToStore is exactly 10. With a smaller limit, HighScores[9] can throw because the list may hold fewer than ten entries. With a larger limit, entries get cut or compared at the wrong position. I'll express the last valid index as NumberOfHighScoresToStore - 1 in both places, so the constant stays the single source of truth. The surrounding comment still says ten, and the odd loop around RemoveRange stays as it is.

A test should set the limit to something other than ten and check two things. First, that trimming leaves exactly one fewer than that many scores. Second, that a score equal to or below the last stored score is rejected once the list is full, with no index exception.